The test of rageExecuteCommand's failure paths checks the log file only weakly and leaves its log files behind after each run. It should pin down exactly what a failing command writes to its log, and it should clean up after itself so runs don't leak files or interfere with each other.

Right now the failing-command assertion only says it is not the case that the log file exists and GetLogAsArray() is empty. That passes if the file is missing, or if it holds anything at all, so it says almost nothing about the log. I want the exact contents. The command writes "bad" to its error output, so I'll read the file directly with File.ReadAllLines and expect exactly one line, "bad". Reading the file rather than going through GetLogAsArray checks what actually landed on disk. After that I delete it. The missing-program case produces a log file too, so I delete that one as well. If a log were left behind, a later run could see stale content.

The fixture setup has a related problem. It prepends the stub directories to PATH every time it runs, so repeated setups in one process keep growing PATH. I'll guard it so the prepend only happens when PATH doesn't already start with the stubs path.